Two radio-wide owner fields, the owner system ID and the owner WACN ID, behave differently after the field rebuild than after Init(). Init() gives them a range (the WACN ID 0 to 1048574), but the rebuild leaves both without one, so their limits depend on whatever the shorter constructor defaults to. Also, the owner system ID's visibility follows the advanced key type, yet changing the key type does not re-evaluate it the way it does for the WACN ID. Both fields should keep their ranges after a rebuild, and both should update when the key type changes.

When the producer fields include these two names, the rebuild creates each one as an AcpSimpleRangeField through the shorter constructor, passing only the resource ID and two nulls. The existing comments say outright that this differs from Init(), which supplies a minimum and maximum. Init() gives the WACN ID 0 to 1048574. For the system ID I take 0 to 65535, which is a 16-bit span. I still need to check that this matches what Init() passes, because the rebuild must mirror Init() exactly. Without that, validation and the hex display after a rebuild probably use a default range, so the same field can accept different values depending on which path built it.

The fix is to call the overload that takes a minimum and a maximum, using the values from Init(). DifferentiatedUserView, DataTransferOrder (157 and 158) and ShowHexValue stay as they are. I could have the rebuild call a shared helper with Init(), but that restructures more than this needs. Passing the numbers inline keeps the change local, and I will update the comments to say the ranges now match.

In SetupDependencies, only radWideGeneralOwnerWACNID_A38656 is registered through AddDependentObject on radWideGeneralOwnerAdvancedKeyType_A38663. The comment admits the system ID's visibility also follows the key type. So a key-type change leaves the system ID showing a stale visible or hidden state until something else refreshes it. Adding the same registration for radWideGeneralOwnerSystemID_A37153 fixes this. I should confirm that the system ID's visibility logic actually reads the key type, so the dependency does something. I should also confirm that registering it twice cannot happen if SetupDependencies runs again after a rebuild. That depends on how AddDependentObject handles duplicates, which still needs a look.

A test should build the fields through the rebuild path and check that the minimum and maximum are 0 and 65535 for the system ID and 0 and 1048574 for the WACN ID, the same as after Init(). It should also check that values just past each maximum are rejected. A second test should change the advanced key type and check that the system ID's visibility is re-evaluated alongside the WACN ID's.